The generated web service proxy for the update service does not build cleanly. Its completed-event delegates (GetUpdate, CloseDataBaseConnection, OpenDataBaseConnection, GetDataBaseConnectionState, PingUrlOrIp, GetUpdateInfo) carry attributes that the compiler rejects or that do not fit a delegate. This blocks a test project that needs to call the proxy against a local update server and check patch lookups. The proxy should compile, keep its generated-code marking, and behave exactly as before. That way the client can be exercised in automated tests.

The proxy declares six public delegates for its asynchronous "Completed" callbacks: GetUpdateCompletedEventHandler, CloseDataBaseConnectionCompletedEventHandler, OpenDataBaseConnectionCompletedEventHandler, GetDataBaseConnectionStateCompletedEventHandler, PingUrlOrIpCompletedEventHandler and GetUpdateInfoCompletedEventHandler. Each one carries the same three attributes as the classes around it: GeneratedCodeAttribute, System.Diagnostics.DebuggerStepThroughAttribute, and System.ComponentModel.DesignerCategoryAttribute("code"). The generator seems to have copied the class attribute block onto the delegates without checking whether each attribute applies there.

I think that is the cause. As far as I know, DebuggerStepThroughAttribute allows only classes, structures, constructors and methods as targets. A delegate declaration is not one of those, so the VB compiler should reject it. DesignerCategoryAttribute only means something on component classes the designer inspects, and a delegate type gives the designer nothing to open. GeneratedCodeAttribute is fine on a delegate and is the one marking worth keeping. It tells analyzers and tools that the type comes from the System.Web.Services proxy generator.

I could instead regenerate the whole proxy and hope the tool produces something different. That would touch far more of the file and would not help if the tool emits the same block again. I could also move the delegates elsewhere or turn them into classes, but that changes the public surface other code probably depends on. The narrowest fix is to reduce each delegate's attribute list to the GeneratedCodeAttribute alone. I will leave the attributes on the EventArgs classes (GetUpdateCompletedEventArgs, GetDataBaseConnectionStateCompletedEventArgs, PingUrlOrIpCompletedEventArgs and the rest) and on the service class untouched. On classes, those attributes are valid, and stepping over generated proxy code in the debugger stays useful there. Removing the attributes from the delegates costs nothing at runtime. A delegate has no body of its own to step through, so debugger behaviour does not change in any way that matters.

The main edge case is consistency. All six delegates must be handled the same way. If one were missed, the build would still fail, or the file would contain one odd declaration. The delegate signatures, the sender plus typed event args, must stay exactly as they are, because the proxy's async methods raise events of these types.

Beyond this file, the proxy's namespace has to be reachable from a new test project, and that project will call the client directly. I should check that nothing in the project depends on reflecting over these delegates' attributes. I do not expect anything does, but it needs a look. I also need to make sure any other internal type the tests touch is visible enough for them to reach it.

A test should exercise the proxy end to end rather than inspect attributes. The test writes a patch description into a temporary folder and starts a local update server on a random port. It then points an UpdateService client at that server. When the caller's version is older, GetUpdate should return the patch with the right file name, version, enabled flag, and a file size too large for a 32-bit integer. When the caller is already at that version, GetUpdate should return Nothing, and GetUpdateInfo should return Nothing for an unknown program. If that test runs, the proxy both builds and still deserializes responses correctly.